The resource/update manager sends notifications and thread-event keys as raw string literals: "UpdateMessage", "UpdateProgress", "UpdateDownload" and "UpdateExtract". The same names are also typed out elsewhere, for example "StartUp" in the app facade and "DispatchMessage" in the network manager. If one of these strings is mistyped, or renamed in one place and not the others, the message is silently dropped and nothing reports it. These names should come from one shared source, so that a sender and its receiver cannot drift apart and the compiler catches a wrong name. Runtime behaviour should stay the same.

Today the update manager reports progress to the UI with calls like facade.SendMessageCommand("UpdateMessage", message). It does this while extracting files, while downloading, on completion and in OnUpdateFailed. BeginDownload builds two ThreadEvent objects, _event and _event2. It keys them "UpdateProgress" and "UpdateDownload" and queues both through ThreadManager.AddEvent with OnThreadCompleted as the callback. OnThreadCompleted then compares data.evName against those same literals, plus "UpdateExtract", in an if and in a switch.

The weakness is that sender and receiver agree only through matching spellings. Nothing ties the string written into ThreadEvent.Key to the string that OnThreadCompleted compares against. Likewise, nothing ties "UpdateMessage" here to wherever that command is registered or observed. A typo compiles fine and simply never matches, so the progress text or the downloadFiles list quietly stops updating. The same pattern recurs across the project: the app facade registers and sends "StartUp", and the network manager sends "DispatchMessage".

My plan is to route every one of these names through a single static class of string constants in NotiConst. I will use names such as UPDATE_MESSAGE, UPDATE_PROGRESS, UPDATE_DOWNLOAD, UPDATE_EXTRACT, START_UP and DISPATCH_MESSAGE, and replace the literals at each call site. I want them to be const string rather than an enum for two reasons. First, SendMessageCommand, RegisterCommand and ThreadEvent.Key all take strings, so an enum would force conversions at every boundary. Second, the switch in OnThreadCompleted needs compile-time constants in its case labels, which const string satisfies and static readonly would not. I will keep the constant values exactly equal to the current literals. That way anything still comparing against the raw strings, such as thread-side code that checks the event key, keeps working even before it is migrated.

While I am in BeginDownload, I will rename _event and _event2 to progressEvent and downloadEvent. The underscore prefix reads like a field, and a numeric suffix says nothing about which event is which. The behaviour is unchanged: the same param array is added to each event, and both are queued in the same order with the same callback.

Some things I am deliberately not touching. OnThreadCompleted assigns updateInfo for progress events twice, once in the leading if and once in the switch. That is redundant but harmless, and it is outside the scope of this work. The "UpdateExtract" case is currently empty. It should still move to the constant so the set of names stays in one place. Beyond this file, I still need to check the thread manager's handling of event keys, any mediator or command that listens for UpdateMessage, and the message dispatcher. Any literal copies they hold should switch to the constants too, otherwise this effort only gets halfway.

Verification mostly rests on the compiler, because every name now resolves through the constants class. I should also confirm that each constant's value is byte-identical to the old literal. A simple check is to run the update flow: extraction messages should appear, the download progress text should refresh, completed files should land in downloadFiles, and "更新完成!!" should reach the UI. A startup smoke test should also show that StartUpCommand still registers and fires through the facade, and that RemoveMultiCommand still removes it afterwards.